The five-layer test profile with one aquifer puts the sand top at -3, which makes the expected aquitard thickness for a surface at the profile top come out as a round value that could be confused with other numbers. Move the sand top so expectations stay unambiguous.

Create5LayerProfileWith1Aquifer builds clay from 10, peat from 5, clay from 2, sand (the only aquifer) from -3 and clay from -10. The aquitard evaluation counts only layers at or above the minimal unit weight down to the first aquifer. I expect peat to fall below that weight and clay to meet it, but I still need to check the soil definitions. If so, a surface at 10 gives 5 plus 5, so 10, which equals the surface level itself. A wrong implementation that returns the surface level, or the distance to zero, would pass. Moving the sand top to -2.5 makes the lower clay 4.5 thick, so the expected value becomes 9.5 and can only come from summing the right layers. It also puts a fractional boundary into the interpolation checks.

I am changing the existing level rather than adding a new profile so the fixture set stays small. I update the summary comment to match. Every existing test that uses this profile and depends on the sand top, the clay thickness or the aquifer level probably needs its expectations rechecked. A test should fix the thickness at 9.5 for a surface of 10. It should also cover a surface inside the lower clay, for example 0, where the result should be 2.5.